In the keynote palette, if I press New, type codes and descriptions into the grid's empty new row, and then press Save, the saved file does not contain the keynotes I typed. Those rows disappear. Saving a list built from scratch should write every row entered in the grid, with its CODE and DESCRIPTION, so that new keynote lists can be made inside the palette.

Today both DatNew and FileLoad bind DatGrd directly to WrkTbl by setting DatGrd.DataSource. Save then writes WrkTbl with WriteXml, and it sets TableName to "KEYNOTES" first because a table from DatNew has no name. Under Mono, rows typed into the bound grid's new row probably never reach WrkTbl, so the written file comes out empty. A bound grid would need a commit or EndEdit workaround, and that is fragile on Mono. I'd rather stop binding. I'll fill the grid unbound, with one column per table column named like it, and add each row's ItemArray. Before Save writes the file, and before the other routine that loops over WrkTbl.Rows, I'll rebuild WrkTbl from the grid rows, skipping the new row. Code that reads grid cells by column name, such as "DESCRIPTION", keeps working because the column names are unchanged. The existing test that counted rows through grid.DataSource must count the non-new grid rows instead.

A new test should press DatNew and type two rows through the new row. It should then move the current cell back to the first row so the edit commits. Finally it should save to a file in the session folder, read that file back, and assert that the KEYNOTES table holds exactly "A1 Wall paint" and "A2 Door frame" in that order.